Some local variables in the social and level-select screens have names that say nothing, such as a lone letter or a generic counter. A reader has to work out their meaning from context. Rename them to say what they hold so the code is easier to follow, with no change in behaviour.

In SocialController, the method that adds money reads the current balance from EncryptedPlayerPrefs under "playerMoney" into a local called x, then writes back x plus the added amount. The single letter hides what is being read, so I want a name that says it is the player's stored money. The method's logic stays as it is: it logs, plays the moneybag sound when SoundManger.instance exists, and does the get-then-set on the same key. I also tighten the comment on isConnectedToInternet so it simply says the flag is set true and never changed.

The same naming clean-up runs through SelectLevelScreen, with clearer names for the column width, the map button rect and the completed-level counter. Since these are pure renames of locals, no test should see any difference. A check could confirm that the money balance grows by exactly the amount added and that the card layout stays the same.